Every UI test that has to answer a message box writes out its own closure to find the dialog, record its text and dismiss it. The copies differ in small ways and make the tests hard to read. One shared way to record and answer a message box is wanted.

In this login test I build a local `dismiss` closure. It calls `MessageText()`, returns False while no message box is up, adds the text to `messages` and then returns `Answer(DialogResult.OK)`. The device and order tests repeat the same pattern with small variations. One curries the result, one keeps a single string instead of a list, and one folds the answer into the next step and ignores whether it succeeded. `MessageText` and `Answer` each look up the message form separately, so a single step does that lookup twice.

I'll replace the pair with one helper in the Ui module, `Reply(shown, result)`. It returns a step that finds the visible MessageBoxForm and returns False if there is none. Otherwise it appends the `msgbox_text` field to `shown`, sets the DialogResult and returns True. Here both refusals just pass `Reply(messages, DialogResult.OK)`. Keeping the not-yet-shown case returning False matters, because Run probably retries until the box appears. The test should still show that both bad entries produce a message and that frmLogin stays open.